In the composite font resolver that sits in front of several font resolvers, the loop variables use terse names like `fr` and `res`, and this makes the fallback logic harder to read. We want descriptive names that say what each value is, with no change in behaviour. This cleanup is part of a wider naming pass across the codebase.

Right now `ResolveTypeface` walks `_fontResolvers` and asks each one to resolve the family, bold and italic request. It returns the first non-null `FontResolverInfo` it gets. `GetFont` walks the same list and checks each resolver's data for null in the same way. The logic is fine. The trouble is that `fr` and `res` tell a reader nothing. I'll rename `fr` to `fontResolver` and `res` to `resolverInfo`. `data` in `GetFont` already reads well, so it stays.

I could reshape the loops, for example with LINQ's `Select(...).FirstOrDefault`. I'm not doing that, because this pass is meant to be pure renaming that anyone can review at a glance. The order of resolvers and the rule that the first non-null result wins must stay exactly as they are. The names are local to each method, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. The behaviour worth pinning is that the first non-null resolver wins in both methods.